In the purchase and sale branches that group transactions by ledger code, the distinct codes are collected into a list and then copied into a separately named array before the per-ledger loop runs. That intermediate array adds a variable with no purpose and makes both blocks harder to read. The goal is a tidier version with exactly the same grouping and iteration behaviour.

Both branches of the cbType.SelectedIndex check work the same way now. The code projects dtTrans rows onto PurLdgCode or SalLdgCode, takes the distinct values, materialises them as ledgerCodeList, copies that into a String[] called ledgerCodes, and passes the array to Array.ForEach. The lambda then collects the matching invoice numbers for each code. The array variable is used only once, as the argument to Array.ForEach, so it adds nothing but an extra name. I want to keep the distinct list under the name ledgerCodes and call ToArray inline where Array.ForEach needs an array.

I am deliberately not switching to List<T>.ForEach or a foreach loop. Keeping Array.ForEach leaves the body of each lambda untouched and keeps the change purely cosmetic. The only visible difference is the declared type of ledgerCodes. It changes from String[] to List<string> in both branches, and the array copy still happens once per branch as before. I should check that nothing later in these blocks reads ledgerCodes as an array, for example through Length or indexing, since List<string> exposes Count instead. Order and distinctness of the codes are unchanged. A regression check should confirm that each ledger code in dtTrans, for both the purchase and sale types, is still visited exactly once, with the same invoice lists as before.